The project database editor is only exercised on a project that carries an offshore technical database, so nobody can rely on it for projects that also hold a procurement strategy, or for saving. A project with an offshore procurement strategy should open with that strategy enabled under its own name. A technical database replaced in the editor should be written back into the project file on save. After saving, nothing should show as changed, and reopening should show the new database with the procurement strategy untouched.

The test fixture builds a project archive whose field-level properties name only an offshore technical database ("North Sea technical") and hold only Technical.qft. The open test therefore asserts that OffshoreProcurement is disabled. That only reflects a fixture with no procurement in it. Procurement and the save path of the editor are not pinned by any test, so I can't trust either for real projects, which usually carry both kinds of database.

I'll extend the fixture rather than build a second one. I add an OffshoreContractingStrategy property and a Cost.qfc entry whose bytes are the shipped OffCostNorthSea.qfc from the output's CostData folder. A copy of a real shipped cost database is better than handwritten SQL because it should open exactly as a procurement strategy opens elsewhere. The open test then expects OffshoreProcurement to be enabled and named "North Sea procurement", and OnshoreProcurement to stay disabled. The editor code probably needs a look to make sure it reads the contracting strategy property and the Cost.qfc entry the same way it reads the technical ones.

The new test copies the shipped OffTechNorthSea.qft to "Field B.qft" in the temp folder, opens the project, replaces the offshore technical database with it, and saves. It must pin three things. First, IsDirty and the slot's HasChanged are both false after Save, so the saved state is treated as clean. Second, reopening shows "Field B" as the offshore technical name, because a non-template copy keeps its file name. Third, the offshore procurement name survives the rewrite. That last check matters most: rewriting the archive must not drop entries or properties that were not touched. The save code still needs a check that it replaces only the affected entry and property.